Model classes that compare list properties element by element in Equals still hash those lists by reference in GetHashCode. Two specs with the same contents in separate list instances therefore usually get different hash codes. That breaks use as dictionary keys or in hash sets. Make hashing agree with equality.

Right now GetHashCode in this spec combines the seed 41 with multiplier 59 over each property. For DriftReviews and Hosts it adds the List's own GetHashCode, which is reference based. Going by the existing comment, Equals compares these lists by sequence. So two instances that Equals treats as equal can hash differently, which breaks the Equals/GetHashCode contract. Hash-based collections then miss lookups. I can't wrap the list in something with a structural hash without changing the property types. The least invasive fix is to walk each list and fold every element's hash into the running value with the same multiplier, using 0 for null elements. Order matters, which matches sequence equality. A null list still adds nothing, as before. An empty list adds nothing too, so null and empty collide. That is fine for hashing.

Commit, ApplyPolicySpec and AdditionalProperties stay as they are. AdditionalProperties is probably still reference hashed, which I should look at separately. The stale comment about list reference hashes goes away. The same pattern applies to the other models with list properties, such as Hosts, DriftReviews, CertChain, Warnings, Networks, Clusters, Versions and Names. A test should build two equal specs with distinct but equal lists and assert that their hash codes match. It should also check that a null element in a list does not throw.